When the plain Excel importer fails early, before it has made its own copies of the configuration and data workbooks the user pointed it at, the user's original files can end up deleted. A failed import must never remove the user's files. It should report failure and leave both workbooks where they were.

As I understand it, PlainXlsImporter works on copies of the configuration workbook and the import file, and it deletes those copies during cleanup. The cleanup probably runs whatever the outcome, and it decides what to delete from paths that still hold the user's originals until the copies exist. So an import that aborts before copying, for example because there is no storage to import into, deletes the real files. The cleanup should track only the paths the importer itself created and delete nothing else. Checking whether a path lives in a temp folder would be more fragile than that. I still need to look at where the copy paths are assigned and where cleanup reads them, in both BeginImport and EndImport.

The test builds a configuration workbook holding only a "[BOF]" marker and a data workbook with a "Function" header. It runs the import as an administrator in a context that cannot accept it, and asserts that EndImport returns false. Then, after the context is disposed, it asserts that both original files still exist. A successful import that does copy still needs to clean up its copies, so I should keep that path behaving as it does now.